The heading/subheading comparison in BeldeRen reports documents as identical, or returns the "no differences" message, as soon as the first matching attachment name is found. The rest of the attachments, paragraphs and details are never checked. Two headings whose paragraph counts differ can also pass, or fail on a bad index. The comparison must walk everything before it declares a match.

Each comparison loop over `Attachments` exits early on the first matching name. Two of them do `return true`, and the third returns the `DocumentEx.NoDiff` string from `Globals.GetBasePageString`. So a single matching attachment short-circuits the whole recursive comparison, and any later difference in attachments, paragraph details or further paragraphs goes unseen. The fix in all three places is to move on to the next attachment and keep returning false (or the difference path) on a mismatch. The final verdict then comes only from the code after the loops. I also set `bAre = true` once names match, so the later result reflects that a matching subheading was found.

The paragraph loop runs `iP` up to `par.Count` and probably indexes `par1` by the same `iP`. When `par1` has fewer entries this can go out of range, and when it has more the extras are silently ignored. So I compare `par.Count` with `par1.Count` before the loop and return false if they differ, as is already done for subheading counts.

A test should cover documents whose first attachment matches but a later one differs, and headings with different paragraph counts. Both must now report a difference.